The main window freezes for half a second every time the slogan animation finishes. During that pause it neither repaints nor responds to clicks. Because the sequence loops, this happens over and over while the app sits open. The full slogan should still stay visible for that half second, but the window must stay responsive. Separately, the feedback dialog opened from the main window is never disposed after it closes, so it leaks each time.

`timer1_Tick` drives a two-phase animation. Once the slogan has been typed out and `_index` reaches `text.Length + 1`, the handler resets `_index`, disables `timer1`, clears `_checktimer`, and calls `Thread.Sleep(500)` before hiding `lblMoveWordd`. That sleep runs on the UI thread, so the window cannot paint or take input for those 500 ms. I'll make the handler `async void` and await `Task.Delay(500)`. The code after the await still runs on the UI thread through the WinForms synchronization context, so touching the label stays valid. Because the timer is disabled before the await, no overlapping tick can run while it waits. I'm not switching to a second timer, because the handler already resumes the sequence after the pause and the await keeps that flow intact.

The pause now also lets the full slogan actually paint. I'll reword the comments to describe the pause correctly. A test should check that the window handles input during the pause and that the label ends hidden and empty. In the suggestions handler, `FrmSuggestions` is shown with `ShowDialog` but never disposed, so I'll dispose it once the dialog returns.